On the vendor ledger report screen, choosing View through the shared report base does not pick up the screen's own selections: the vendor, the posting account and the "show on account transactions" ribbon checkbox. The same problem affects the sibling ledger screens. The report's view fetch should run with exactly what the user has picked on the ribbon, the same way on every ledger screen. Without that, the ledger shown can disagree with the filters the user set.

Today the vendor ledger screen keeps cboParty and cboAccount as private fields. It fills them from the selected ribbon tab: "Vendor" and "PostingAcc" in group rgb2. It also holds chkAccTransactions, but only as a plain bool, separate from the ribbon's "ShowOnAccTrn" checkbox in group rgb1. The report services are gaining wsViewData methods that the report base's View calls, with parameters such as cboAccount, FromDate and ToDate. My reading is that the base probably matches those parameters by name against the screen's public members. Private fields and a detached bool would never be found that way, so the view fetch cannot see the user's picks.

The smallest fix that suits this scheme is to make cboParty and cboAccount public. I will also turn chkAccTransactions into a public BrironexCheckBoxHost, taken from rgb1's "ShowOnAccTrn" item next to where RptType is taken. Keeping a bool and syncing it on every change would mean another event handler and another chance to drift from the real control. Holding the host itself gives the base the live state.

Changing the field's type means every current use of chkAccTransactions as a bool must now read the checkbox's state; each of those uses still needs a look. The customer ledger screen gets the identical change, so both stay aligned. The cast assumes the ribbon tab really has a "ShowOnAccTrn" item of that host type. If the item is missing or of another type, the lookup or the cast fails when the screen starts. A test should open the screen, pick a vendor and an account, toggle the checkbox, and press View. It should then confirm the fetched rows follow each selection, for both the vendor and the customer ledger.